When a registered object is destroyed, its entry stays on the touch list. While that entry is on top, every screen click is swallowed until someone removes it. Clicks should instead reach the topmost live object, so a destroyed owner never blocks input.

Right now onClickEvent notifies only the last entry in _entryInfo. The doc comment admits that destroyed objects stay in the list and swallow clicks until they are removed. A Unity object that has been destroyed compares equal to null. So if its owner never unregisters, the entry at the top takes the click, and nothing beneath it ever gets one. The simplest fix is to drop dead entries at the point of use. At the start of onClickEvent I pop entries from the end while the top one's obj is null. Then the existing logic runs on whatever live entry is left. If every entry is gone, the Count > 0 guard already skips the notification.

I only trim dead entries from the top. Dead entries deeper in the list can stay until they surface, because only the last entry ever matters. This avoids scanning the whole list on each click. The auto-remove behaviour, where an entry is popped after being notified, stays as it is. I update the summary comment to match. A test should destroy the top object without removing it, click, and check that the entry below is notified. It should also check that a list made up only of destroyed objects ends up empty with no notification.